Moving a card onto a tableau column and revealing the card underneath gives no audio feedback and no spoken cue for the robot voice. A successful move should play a place sound, a flip for the revealed card and a return sound alongside the music, and the robot should say something. Without this the game feels silent and unresponsive.

In the drag test, moving the seven onto the eight in column five is checked only for the column's card count, stack membership and the card underneath becoming revealed. Nothing covers sound or speech. I want the move to drive the audio: one channel keeps the "music" clip, the next plays a clip whose name starts with "cardFlip" (a prefix match, so variant flip clips still pass), and the later channels carry "cardPlace" and "cardReturn" in that order. I also want RobotTTS to say "uh" and "v", seen through a static onGlobalSpeak event.

The test finds the Audio component, gets its AudioSource children and checks their clip names by position, so the order of those channels has to stay fixed. Speech may arrive late, so I poll for up to 2 seconds. The handler is subscribed before the drag so no phrase is missed. The rest of the work is probably in RobotTTS, which needs the global event, and in the audio code, which needs to play these clips on a move and a reveal.